When creating the trace event configuration for an application fails or is cancelled, the failed task stays cached for that application. Every later request gets the same exception or cancellation, and this lasts until the process restarts, even when the remote side has recovered. One transient error or one caller's cancellation should not poison the application for good. A failed or cancelled creation should be forgotten, so the next request tries again. Successful results should stay cached, and concurrent callers should still share a single creation.

Right now the method calls GetOrAdd on applicationEventConfigurations with an async lambda, so the cache stores the Task, not the result. Concurrent callers share one remote CreateAsync call, which is what I want to keep. The downside is that a faulted or cancelled task sits in the dictionary forever. The lambda captures the first caller's cancellation token, so if that caller cancels, every later caller for the same application sees the cancellation too. I don't want to switch to caching results, because that loses the deduplication. Instead I'll attach a continuation to the returned task that runs only when the task did not run to completion. That continuation removes the entry, but only if the entry is still that exact task. A conditional remove through ICollection<KeyValuePair> handles this, so a newer retry task that has already replaced it is not evicted by mistake.

A few details matter. Each caller attaches its own continuation, which is harmless because the removal is idempotent. A null application still returns null, so the continuation has to be null-conditional. I'll pass CancellationToken.None and TaskScheduler.Default so the continuation is not tied to the caller's token or context. The summary comment and the lambda comment need updating to match. A test should fail the first creation, confirm the next call makes a fresh remote call, and confirm that a successful result is still reused.